When this purchase requisition screen runs on Mono, ticking or clearing a check box in the items grid stores true/false or "True"/"False" rather than the "S"/"N" the screen reads. A row typed into the grid's new row also misses the row numbering. Saving should see proper "S"/"N" values and numbered rows.

The form calls DesabilitarOrdenacaoDataGrid on dtgItens at load, and the save path reads each check box cell expecting the column's TrueValue/FalseValue ("S"/"N"). On Mono the check box cell stores the tick as true/false, or as the text "True"/"False" in a bound text column. So the value comparisons, such as the one that sets bAchouCheckAprov, probably misbehave. The shared helper ManterValoresCheckBox maps a changed cell back to TrueValue/FalseValue. I hook it into dtgItens at load next to DesabilitarOrdenacaoDataGrid, just as the other grid screens do. That is simpler than making every reader accept several spellings.

Row numbering happens in FormatarTela when RowsAdded fires. On Mono the row is still the new row at that moment, so a row the user types in stays unnumbered. Rather than relying on event order, I call FormatarTela again just before the save loop, before the relacao_* strings are built. FormatarTela probably needs a look first to confirm it is safe to run twice. A test should tick and clear cells and check that "S"/"N" ends up in the cells. It should also type a new row and confirm it is numbered when saved.